Form tests that open and close base forms hit extra errors that have nothing to do with the behaviour under test. Those forms read window settings on load and write them on close, and the test globals never set these up. The test setup should give forms a usable, empty window-settings state so only the expected connection error appears.

The shared test setup in TestGlobals builds a TELLERAUser and calls SetDateTimeFormats, but it never assigns Globals.Variables.TELLERAWindowSettings. At login these settings come from the server. Base forms read them when they load and write them when they close, so in tests those paths probably fail or raise messages unrelated to the connection error. I can't simply construct a WindowSettings, because its constructor would ask the server, and nothing listens on the test port. Instead I create an uninitialized instance through FormatterServices.GetUninitializedObject, which skips the constructor and leaves an empty object. I also set RememberWindowCoordinates to False so the close path has nothing to persist. Whether an uninitialized WindowSettings is safe to read on load still needs a look.

The screen test should then check that every message box raised while the form opens contains the start of the connection error. It should also check that there is at least one such box. Checking only that one message somewhere matches is too weak.